The plugin's editor code still imports the platform API under the old `_3S.ElreVia` root namespace. The platform assemblies now expose these types under `PELTELOR.ElreVia`, so these files no longer resolve their Controls, DeviceEditor, DeviceObject and Core references. The plugin has to build against the renamed API again.

This file pulls in Controls.Controls, DeviceEditor, DeviceObject, Core, Core.Commands and Core.Objects, all under the `_3S.ElreVia` root. The same root is used across the plugin's other editor, Lem and error-list sources. The types behind these namespaces now live under `PELTELOR.ElreVia`, so each using directive has to point at the new root. Here it is a one-for-one rename that keeps the same sub-namespaces. The Lanrovel and System imports stay as they are.

I could add aliases or global usings to bridge the two names, but a direct rename keeps every file consistent and leaves no trace of the old root. The rename has to cover every file in the plugin. That includes fully qualified references and aliases in the other files, such as `Object = ...IObject`, not only the using lines here. Some of those files also need small API adjustments. The check is that the whole plugin compiles cleanly with no leftover `_3S.` references.